Parts of the timetable generation service are harder to read than they need to be. A local variable in the daily-limit check only repeats `periods` under another name. A null-forgiving operator sits inside a block that already checks for null. The name `lPrevP` is cryptic. A list of distinct class section IDs is called `classGroups`, as if it held groupings. Clean these up so the scheduling code is easier to follow and review, with no change to how timetables are generated.

In the day-assignment loop, `weeklyClassTotalForSubj` is set straight from `periods` and used once, in the `>= 6` test that picks a daily cap of 2 or 1. The comment above it already says the cap depends on the class's weekly total, so testing `periods` directly loses nothing. I leave the threshold and both results as they are. In the block that assigns period numbers, the write to `usedPeriods[i].AssignedPeriod` is already inside `if (usedPeriods[i] != null)`, so the `!` adds noise. Nullable flow analysis may not track array or indexer elements, though, so I need to rebuild and confirm no new nullable warning appears at that line.

The locked-lesson swap search saves a lesson's period in `lPrevP`, swaps it with `lockedPeriod`, scores the day with `CountDayConflicts`, then restores both periods. Renaming it `previousPeriod` makes that save-and-restore easy to follow. I must rename all three uses together so the restore still puts back the value that was saved. In the teacher load section, `classGroups` holds distinct `ClassSectionId` values and is only used for its count, so `classIds` describes it accurately. `numClasses` and the rounded-down `hoursPerClass` division stay the same. I'll search for other uses of both old names before renaming.

Behaviour should not change, so existing tests should pass unchanged. Checks worth having cover the daily cap (5 weekly periods gives 1 per day, 6 gives 2), the swap search leaving every lesson's period as it was after each trial, and the per-class average rounding down, as the comment's example of 20 periods over 3 classes giving 6 describes.